When the background work behind the progress window fails, the window stays open and the failure is only traced, so the caller's modal call never returns and the user is left stuck. A cancelled run is also fragile, because its trace reads the worker's result, which is not available after a cancel. A failed or cancelled run should close the window, and a failure should reach the caller as the original exception. Separately, the "Time remaining" label should pick seconds, minutes or hours from the time actually left.

In OnWorkCompleted, the e.Error branch traces the exception and then returns early. The comment says this deliberately leaves the form open, with only a normal or cancelled finish reaching the code that closes it. Every export path calls ShowDialog and blocks on it, so a worker exception hangs the export with no message. The cancelled branch builds its trace from e.Result, but Result throws when the work was cancelled or failed, so that branch can fail on its own. I drop e.Result from the cancel trace and remove the early return. Then a failed run falls through to the same closing path as the other outcomes.

Closing is not enough, because the exception would be lost. I keep it in a public read-only Error property on the form, which is null unless the work failed. I prefer this to throwing from the completion handler, which would go into the WinForms message loop rather than to the code that started the work. Each caller that runs ShowDialog then checks Error and rethrows it with ExceptionDispatchInfo, so the worker's stack trace survives. That has to be done in the voxel export and in both places in the other exporter.

For the time label, the unit is now chosen from the estimated total, but the number printed is what remains. A total over a minute with under a minute left therefore reads "0 minutes". I compute remaining_time once and compare it against 60 and 60*60.

A test should run cancelled and failing work under ShowDialog, with a timer that closes the window if it stays open. It should check that ShowDialog returns before that timer fires, and that Error is the same exception object, or null after a cancel. The progress test should expect seconds at half done and minutes at 1%.